Enemy AI turn sequences that share one stored counter between lists of different lengths crash or misbehave whenever the stored index is past the end of the current list. Today each such caller has to remember to reset the counter by hand before switching lists, and the Glowstix behavior under Stars does exactly that. Sequences should instead wrap on their own, so no caller has to guard against an out-of-range index.

Right now RepeatedSequence reads the stored index with vars.ints.Get(varName,0) and uses it directly on actionNames. Its doc comment says an index at or beyond the list length throws. So every caller that reuses a varName across lists of different lengths must reset it first. The Glowstix action under CelestialAlignment State Stars does this: it zeroes "sequence" when the value is 2 or more and then calls RepeatedSequence with a two-entry list. That guard is easy to forget in other callers, and a forgotten one means an exception in the middle of combat.

I'll take the stored value modulo actionNames.Count before indexing. The next index is already computed with modulo, so this matches how it stores. A caller switching to a shorter list then carries on from the wrapped position, not from 0. The difference is harmless, so I can drop the manual reset in Glowstix and rewrite the doc comment to describe wrapping. An empty list would now divide by zero instead of failing on the index. Callers always pass non-empty lists, but that should be checked. A test should store an index of 2 or more, call with a two-entry list, and confirm it returns the wrapped entry without throwing.